Clicking the blacklist message's details button, or clearing the ZALDETOR message category, can block the calling thread while it waits for the blacklist lock. These handlers should wait for the lock without blocking, so the UI or event thread stays responsive.

Right now HandleBlackListMessageDetailsButton and MessageStorageOnMessagesCleared both call BlackListSemaphore.Wait() synchronously before touching BlackListHosts. These handlers probably run on whatever thread raises the button or cleared event, likely the UI thread. If another holder keeps the semaphore for a while, that thread just sits there. Switching to await WaitAsync() frees the thread. Because these are event-style callbacks that return void, the only way to await inside them is async void. Making them return Task would mean changing how they are wired up, and that still needs a look.

With async void, an exception thrown after the await won't reach the caller, so the existing try/finally that releases the semaphore matters more than before. The doc comment says the semaphore is released before message storage is touched, and that ordering has to hold across the await. The early return for a non-ZALDETOR category still happens before any waiting. A test should hold the semaphore, fire the handler, check that it returns without blocking, then release the semaphore and confirm BlackListHosts is updated.